Many client source files in the CarpaClient projects start with long lists of using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. Strip the unused imports so each file imports only what it actually uses, with no change in behaviour.

This file in the CarpaClient.Sale namespace imports many namespaces that I believe the body no longer touches. These are Carpa.Utils, Galbenia.Windows.Controls.Utils, CarpaServer.Ele.Proxy, Galbenia.Windows.Controls.Events, Galbenia.Windows.Api, Galbenia.Windows.Installer, Galbenia.Windows.Controls.Act, Carpa.Data, Carpa.IO, Galbenia.Windows.BaseOcx, Carpa.Beetle.Collections and CarpaClient.Scm. Other leftover imports sit in the Buy, Belvovel, Logistics, TorlenorSms, PH, Pos and SaleSystem files, so I'm cleaning them all in one pass rather than file by file. I keep what the code still needs: Galbenia.Windows.Controls, CarpaClient.Selector, CarpaClient.Base, CarpaServer.Common.Proxy, Carpa.Collections, Galbenia.Windows, Galbenia.Windows.Gaml and System.Windows.Printing.

The risk is extension methods and type names that resolve only through an import. Dropping one of those imports breaks the build rather than changing behaviour, so the compiler is the check. A clean build of every touched project is the test, along with no new name ambiguity or shifted overload resolution. Generated or designer partial files get the same treatment.